The place-plotting model is hard to read. The list returned from GetEntityBounds is called "places" but holds two bounding-box corners. The loop over a point-pair's points calls its current point "position1" next to "previousPoint". Every colour channel is written with a cast such as "/ (double) 255". The middle-segment index goes through Math.Floor with a float divide. The zero-fill shift uses its fully qualified static form. I want this code to say what it means so the geometry is easier to review. What gets drawn, the colours, the bounds and the label position must all stay exactly the same.

Today GetEntityBounds builds a list named places, adds the place's top-left corner (TopLatitude, LeftLongitude) and bottom-right corner (BottomLatitude, RightLongitude), and returns it. The comment above already calls these the bounds, so the list should be called bounds too. In the point-pair loop, each point becomes position1. It gets a circle, it is the far end of the segment rectangle, and it is then copied into previousPoint. Naming it currentPosition makes the pairing with previousPoint obvious. That matters most around the bearing calculations, where the direction of each call is the whole point. The bearing is computed from previousPoint to the current point, and the reversed bearing from the current point back.

The colour code repeats the same expression in three places: the circle helper, the simple polygon, and each segment rectangle. Each byte from ParseZenmeFenColor (or the color array) is divided by "(double) 255". Writing it as "/ 255.0" gives the same double division, because the byte is promoted to double either way, and it cuts the noise in six-line initialisers. The channel order stays as it is: index 2, then 1, then 0, with alpha 0.4 on the fill. I am not changing which channel goes where, only how the divisor is written.

The middle-segment pick uses polygons[(int) Math.Floor(polygons.Count / (float) 2)]. Count is a non-negative int, so floor of count over two as a float is the same as integer division, polygons.Count / 2. Integer division also avoids a float step that gains nothing. The comment above it already gives the examples: four segments give index 2, and one segment gives index 0. Both forms produce those values, so the comment stays true.

In ParseZenmeFenColor the shifted value is a nullable long. When it has a value, the code calls MapControl.Logic.Maps.Extensions.ZeroFillRightShift(shifted.Value, 0) in its static form. I want to call it as shifted.Value.ZeroFillRightShift(0). That only compiles if ZeroFillRightShift is declared with a this long parameter in a static class, and if the MapControl.Logic.Maps namespace is imported in this file. I still need to check both before relying on extension syntax. The unchecked int cast, the 4278190079L offset and the zero fallback stay as they are.

All of these names are local to their methods, so nothing outside this file depends on them. No public signature changes here. The same clean-up is happening nearby: a renderer property is being renamed and some variables in the extension helpers and the vehicle pin model are getting clearer names. None of that touches what this class calls, apart from the extension method I am now calling through its receiver.

Since this is meant to change no behaviour, the tests should pin down outputs rather than structure. For GetEntityBounds, a place with known corners should return exactly two positions in top-left then bottom-right order. For colours, a known Place.Color should produce the same StrokeColor and Color components, including alpha 0.4, on the circle, the polygon and the segment rectangles. For the label, point pairs that yield one, two, four and five segments should put the label on indices 0, 1, 2 and 2. ParseZenmeFenColor should return the same byte arrays for a few colour values, including a null colour.